When the twelve-hour reward is a common pack, claiming it grants the pack, but the reward is never reset afterwards. The next twelve-hour countdown should start right after the claim, and the pack must be granted only once. Without this, players can claim repeatedly or the timer stalls.

In RewardSystem's claim handling, the CommonPack branch calls GuiManager.ins.MenuPackOpener.BuyPack(-1) and then does nothing else. My guess is that the other reward branches, such as Gem, reset the state through SetReward, and that this call is what ends the current reward and starts the next twelve-hour wait. Skipping it leaves the pack reward pending, so the lock timer never restarts. The smallest consistent fix is to call SetReward() right after BuyPack(-1), so the pack branch ends the same way as the others. I still need to check that the other branches really do this.

The test sets PlayerPrefs "RewardType" to 3, which I take to be the common pack. It hides DailyLogin, opens the shop menu, waits 44000 until the reward is available, opens it, and waits 3. It then checks that MyCards holds 8 cards, meaning one pack was granted once. It also checks that RewardSystem is inactive and that LockReward's TimeTxt reads just under twelve hours ("11:59:5…").